In the stat allocation screen, the Health, Weapon, Mana and Agility bars show one block too few for every stat row that is not currently selected. The last block of the value only appears on the row the cursor is on, where it shows as the highlighted block. When the player moves to another row, that block is drawn as empty. Each bar should show exactly as many filled blocks as its current value whether or not it is selected, so players can read their stats correctly.

Each of the four bars draws 26 blocks in a loop. Block i is drawn with filledBlock when i + 1 is strictly less than the temp value (TempHealth, TempWeapon, TempMana or TempAgility). It is drawn with selectedBlock when i + 1 equals the value and PositionSelected matches that row (1 to 4). Any other block falls to the final branch, which probably draws the empty block. So when a row is not selected, the block at index value − 1 matches neither earlier condition and is drawn empty. The bar then shows value − 1 filled blocks. That is the off-by-one the player sees.

I want the block at the value position to be filled whenever its row is not selected, and highlighted only when it is. I'll widen the first condition to cover that case: strictly less than the value, or equal to the value while PositionSelected is not this row. Simply changing < to <= does not work, because it would also catch the selected row before the selectedBlock branch runs, and the highlight would disappear. Reordering the branches would also work, but widening the condition keeps the existing structure. I'll apply the same change to all four loops, each checked against its own row number.

Edge cases: with a value of 0, no index equals the value, so the bar stays empty in both states. Values above 26 fill every block. A test should set each temp value, select a different row, and check that the number of filled blocks equals the value. It should then select that row and check for value − 1 filled blocks plus one selected block at the end.